Dynamic text titles are built inconsistently. The shared title of a chart group ignores the frequency language provider, so frequency words may come out in the wrong language, while the per-item text path honours it. The check that drops a list description which only repeats the shared title ignores cancellation. The two places that split series attributes into common and unique parts also treat empty titles differently. Expression contexts, including cloned child contexts, must also expose the document variables that variable expressions read. Titles should be localized, cancellable and consistent everywhere.

Today the root title step calls `GetCommonAndUniqueTitleAttributesForEntities` with only a cancellation token, so every other option takes its default. It deconstructs the result as a three-part tuple and throws away the third part. Later, `AssembleTitle` compares the restated list description with the shared title and passes the frequency provider but no cancellation token. `PrepareTitleGroups` then builds each group title and passes the cancellation token but not `FrequencyLanguageProvider`. So the title users actually see is formatted without the frequency localization that the comparison used. The two calls can therefore give different strings for the same attributes, and the list-description check can mis-fire.

The title generator's signature has moved on. Its parameters are now `language`, `formatProvider` and `excludedAttributes`, and its result exposes `CommonAttributes` and `UniqueAttributeSets`. The property-values code now asks for `EmptyTitleTreatment.Avoid`. I want this file to match that code, so I pass every argument by position: null for excluded attributes, `Avoid`, then the token. I read the two properties instead of relying on tuple deconstruction. I keep null for exclusions here, and do not copy the `UseListDescription ? null : { "ListDescription" }` pattern. The code right after the call already removes ListDescription from the common set when list descriptions are off, or when it only restates the rest. Excluding it up front would change which attributes count as unique. Both `AssembleTitle` calls get the same four inputs plus the token, so the comparison and the final title are formatted alike.

Variables are the other need. The expression context interface is gaining a read-only map of document variables. A context returns its parent's map, or an empty one when it has no parent. Nothing supplies variables yet, so the root has none. This file's context class is built by copying a source context field by field. It has to carry the variables across in that constructor and expose them, or it won't satisfy the interface. I copy the reference rather than a snapshot, which is how the neighbouring fields like `DocumentData` and `ReferencedDocumentData` are handled.

For edge cases, with `Avoid` a series set whose shared attributes are all empty should probably no longer produce an empty root title. That is a visible change, and I need to check how `Avoid` moves attributes between common and unique. If no frequency provider is set on the context, passing null should behave like before, but that still needs a look in the generator. The copied variable map may be empty, and callers must not assume any key exists.

Tests should check that a group title containing a frequency attribute is rendered in the context's language. They should check that a list description equal to the assembled common title is dropped, and that cancellation during that comparison is honoured. They should check that the root and property-values paths give the same common/unique split when attributes are empty. Finally, a cloned child context should return the same variables as its source, and a root context should return an empty map.